An NPC that wants an item can pick a dialogue index past the end of DialogsArray. JustTalkerMethod clamps its index to the array and this path does not, so a short array can break the conversation. It should behave like JustTalkerMethod.

WantsSomethingMethod takes the wanted item when the player holds it and any required flag is set. It then picks DialogToSet the same way JustTalkerMethod does, and it falls back to 0 when PrefListToCheck is empty. Its doc comment says outright that the index is not clamped to DialogsArray. If the prefs checked produce an index larger than the number of dialogues configured, the lines assigned before DialogScript is enabled are read from an index past the end of DialogsArray. That probably throws or leaves the conversation empty.

I'll put the same clamp here, right after the empty-list fallback and before the lines are assigned. If DialogToSet is greater than DialogsArray.Count - 1, it is set to Count - 1, so extra conditions fall back to the last dialogue. I'll also update the summary so it no longer describes the gap. An empty DialogsArray would still clamp to -1, which this does not address. A test should set up more satisfied prefs than there are dialogues and expect the last dialogue to play.